Loading an efuse map leaves stale state in two places. If the map clears the external PA/LNA bits, the amplifier checkboxes stay ticked from the previous contents, so the form claims amplifiers that the map does not have. And when a negative power difference pushes a stored per-channel byte below zero, the channel value is not held at 0. Both should simply follow the loaded data.

The routines that read the ExPA/ExLNA bytes into the checkboxes only ever set Checked to true when a bit is present. They never clear a box. A device that starts from a blank map, whose bytes are probably all FF, gets every box ticked. Loading a hand map with 00 at those offsets then leaves the boxes ticked. I want each Checked to be assigned directly from its bit test, for every path count, so the loaded map fully decides the state. The same pattern exists in more than one chip's code, so each copy needs the change. On the write side, I also need to check that a 2.4G-only chip, which shows the 2G box but not the 5G one, still gets its bits written. That means the visibility check should accept either band, not require both.

In DisplayTxPowerTable the per-channel value is the efuse byte plus powerDiffUpDown.Value. The result is capped at 0xFF, but nothing stops it going below zero, and an up-down control will not take a value under its minimum. I'll clamp the low end at 0 alongside the existing cap and update the comment to match. For tests, one should load a map with the amplifier bytes at 0xBC, 0xBD and 0xBF set to 00 and assert that both 2G boxes come out unchecked. Another should set byte 0x16 to 01 where the difference is negative and assert that powerUpDown1 reads 0.